Opening the linearisation tab of a table-sensor transmitter form crashes if "engineering units" is ticked and no unit is picked yet in the unit combo. It throws a null reference instead of just waiting for a choice. Users should be able to enter the tab in that state without an error. The sensor code and class should stay as they were until a unit is chosen.

When checkBoxEngineering is checked, the linearisation tab's enter handler sets Temperature to false and then casts ComboOtherUnit.SelectedItem to Unit. It reads Name and Id from it to fill FormTabel.UnitName, UnitNumber, UnitClass, HartSensorCode and HartSensorClass. With nothing selected, SelectedItem is null and the first member access throws. The same block exists in the sibling forms, so all three need the fix. A test should cover each form.

I'll wrap that block in a check that ComboOtherUnit.SelectedIndex is at least 0. When nothing is picked, the handler simply leaves the Ohm code and class set earlier in it. I prefer that to substituting a default unit, because inventing a unit would silently mislabel the table. Picking a unit later should set the codes, probably in ComboOtherUnit_SelectedIndexChanged, and saving the table assigns its unit; I still need to confirm both. The test sets SensorType to 202, ticks engineering, and clears the selection. After entering the tab it asserts that HartSensorCode stays 37. Then it selects index 0 and asserts that the code equals that unit's Id.